For items whose unit is a percentage, the computed limit subtotal (SubLimitPrice) comes out as the raw amount times the limit price, while the regular subtotal gets the percent conversion. The limit totals therefore disagree in scale with the price totals. Both subtotals should be scaled the same way.

In this loop each item gets SubAmount from its ChangeFormula and FAmount. SubPrice is then passed through item.Unit.PercentValue, but SubLimitPrice is just SubAmount times LimitPrice with no unit handling. For a percent unit the limit subtotal is probably off by the percent factor, so any comparison or sum that mixes SubPrice and SubLimitPrice is wrong. The fix is to wrap the limit product in the same item.Unit.PercentValue call that SubPrice uses. For non-percent units this is presumably a no-op, so only percent items should change.

The FeeFormula GetSubPrice extension has the same gap. Its comment states that the percent unit applies only to SubPrice, so that rule has to change as well. I will make it apply PercentValue(ff.Unit, …) to the limit product and drop the comment. Otherwise the two paths would disagree.

A test should cover a percent-unit item and check that SubLimitPrice is scaled the same way SubPrice is. It should also cover a plain-unit item, where SubLimitPrice should still equal SubAmount times LimitPrice. A third case should use an item with a ratio-based ChangeFormula.